Several local variables in HousingEditor have vague or numbered names. Examples are the generic `obj` in the anchor-gizmo loop, `anchorPoint2` in the placement code, and `availableAnchorPoints3` for the list of anchors that survive the frustum and occlusion filtering. These names make the anchor-handling code hard to follow and easy to confuse with neighbouring variables like `availableAnchorPoints`. Rename them so each name says what the variable holds. Behaviour must not change at all.

HousingEditor has three places where local names hide their purpose. The gizmo-drawing block gets every object tagged "Anchor" and loops over them as `obj`, then fetches the AnchorPoint component. In the placement path, `GetIntersectingAnchors(housingObject)` returns a list, and the loop over it calls `IncRef()` on each element through the name `anchorPoint2`. The worst case is in the anchor-selection code. `availableAnchorPoints3` collects anchors from `availableAnchorPoints` that pass the view-frustum and occlusion checks. Those anchors are then projected with `WorldToScreenPoint` into `dictAnchor2D`. The "3" suffix says nothing, and it reads like a typo or a sibling of `availableAnchorPoints`.

I'll rename these to `anchorObj`, `intersectingAnchor` and `visibleAnchorPoints`. `visibleAnchorPoints` matches the comment about counting only anchors whose box is inside the frustum and not hidden. I considered reusing `anchorPoint` as the loop variable in the intersecting loop. I rejected it because that name is probably used nearby, including for the hovered anchor the following comment mentions, and shadowing or confusing it is exactly what I'm trying to avoid. `intersectingAnchor` follows the list name instead.

Every variable is local, so each rename touches only its declaration and its uses in the same scope. For `visibleAnchorPoints` that means the declaration, the `Add` call and the later foreach that fills `dictAnchor2D`. I still need to check that none of the new names already exist in the enclosing scopes, which would be a C# compile error. No test should change outcome: anchor gizmos, ref counting and screen-space anchor selection should behave exactly as before. A clean compile plus the existing editor behaviour is the check.